The test helper `CanShoot` checks whether the shooter is blocked by comparing `m_shootLogic.m_blockReason` to the bare literal 0. That is fragile and unclear. It should compare against the named "no block" value of the block-reason type, so the intent reads plainly and survives any change to the enum's numbering.

Right now `CanShoot` returns true only when the scene exists, the logic manager is present, `m_shootLogic.m_blockReason == 0`, the first ammo slot holds a bubble, and that slot is not busy. Comparing an enum-typed field to 0 compiles in C# because of the implicit zero conversion, but it hides the meaning. It also ties the check to the assumption that the unblocked state is whatever value equals zero. If `BlockReasonType` is ever reordered, or becomes a flags type whose zero member is not "None", this check quietly goes wrong.

I'll compare against `ShootLogic.BlockReasonType.None`, which means adding a `using` for `SolneDex.Bubble.Play.Logic`. I'd still confirm that `None` is the member that means "unblocked". The other conditions stay as they are. No new test is needed: the tests that wait on `CanShoot` should pass exactly as they do now.